The Galralio scan tests only check what happens once the scan result comes back to MainActivity. Nothing checks that opening the Galralio activity actually starts the scan activity from the app's activity, for a result with request code 58646 and carrying the token. A regression in how the scan starts would go unnoticed, so the start needs a test of its own.

Today GalralioScanResultTests only covers the way back. A result with request code 58646 delivered to MainActivity has to reach the Java onGalralioActivityResult. The class comment says the Java side of openGalralioActivity starts the scan activity and that the binding hands it only the activity and the token. Nothing asserts how that start happens. I want a test that drives the real entry point, GalralioActivityService.OpenGalralioActivity, with app.System.Activity and a distinctive token. It should then inspect the JNI calls recorded by JniHost to android/app/Activity's startActivityForResult.

The real Java stub is loaded at app start, so I check the recorded call rather than mock the service. The test should pin down four things: the signature (Intent, int), the request code 58646, the token as the Intent's "token" extra, and the app's activity handle as the instance. Other tests may record startActivityForResult calls too. So I filter by the unique token and use Assert.Single, rather than expecting exactly one call overall. I also need the Galralio binding's namespace imported, and the comment updated to say where the stub comes from.